The SQLite-backed dictionary throws in ordinary situations. Removing a key that isn't present fails instead of doing nothing. Assigning through the indexer to a new key fails instead of adding it. Reading an entry whose stored value is null fails on the cast. CopyTo does not walk the stored entries as the enumerator yields them. The class should behave like a normal IDictionary in all of these cases, so callers don't need to guard every operation.

RemoveInternal hashes the key with Md5Helper and reads the index with m_Dict[keymd5]. That lookup throws when the key is absent, but IDictionary.Remove on a missing key should be a no-op. I'll switch to TryGetValue and return early, before m_Dict.Remove runs and before any SQLiteCommand is built. The indexer setter has the same unchecked m_Dict[keymd5] lookup. The convention for the setter is add-or-replace, so when ContainsKey is false I call this.Add(key, value) and return. We are already inside lock (this), and C# monitors are re-entrant, so a lock taken again inside Add should be fine. I still need to confirm that Add doesn't do anything else that assumes it was entered from outside the lock.

When the enumerator or entry reader builds a DictionaryEntry, it casts reader.GetValue(1) straight to byte[]. A null value probably comes back as DBNull, so the cast throws. I'll use "as byte[]" and return a null Value when the result is null, rather than passing null to ObjectConverter.BytesToObject. The key stays a hard cast, since keys can't be null. CopyTo currently loops i up to Count and calls this[i], which goes through the object-key indexer with an integer. That treats the integer as a key and does not produce the i-th stored entry. I'll drive it from GetEnumerator and write e.Entry at index + i.

Tests should cover: removing a missing key leaves the count unchanged; setting a new key through the indexer adds it; a null value round-trips; and CopyTo fills the array with DictionaryEntry items matching the stored pairs.